The swipe-to-rotate handler in Rotator is hard to follow because its locals have meaningless names like s, position, under and touchPosition. Nobody can easily tell which value is the current finger x, which is the previous one, or what the difference means. Rename them so the rotation logic reads clearly, with exactly the same rotation behavior.

When a touch moves, the handler reads the touch's deltaPosition. It stores the current x in s, calls the previous x (current minus delta.x) position, and calls position minus s under. It then compares s with position to choose between rotating "Swiper" about Vector3.up or Vector3.down, scaled by Time.deltaTime and zoomSpeed. The names hide all of this. Calling the touch touchPosition suggests a vector, and position is actually a previous x coordinate. I'll rename them to touch, currentX, previousX and backwardDeltaX. The last name says that the value is previous minus current, which is the negation of the usual delta, so the signs in the two Rotate calls make sense when read.

This is a naming-only change. The comparisons, the strict less-than and greater-than, the signs, the Debug.Log labels and the multipliers all stay as they are, so equal x values still rotate nothing. Other scripts get the same kind of cleanup, and I'm not touching zoomSpeed or the GameObject.Find lookup here. A check should confirm that the rotation for a given positive or negative deltaPosition.x matches the current result exactly.